When a personnel movement is saved, the new CARIHAR row is sometimes linked to the wrong CARIBASLIK header. After inserting the header, the code assumes the header with the highest EVRAKNO is the one it just wrote. If another user or branch saves a header at about the same moment, the detail row points at someone else's document. Each saved movement must always be tied to its own header, even when several people are saving at once.

Right now the code inserts into CARIBASLIK with ExecuteNonQuery. It then runs a separate query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reads evrakno from that reader to link the CARIHAR row. Between the two statements, nothing stops another connection from inserting its own header. So the TOP 1 can return a number that belongs to a different user's document. Even without concurrency, this only works if EVRAKNO always grows, which is probably an identity column, but I should confirm that.

The cleanest fix is to have the INSERT itself return the key, using OUTPUT INSERTED.EVRAKNO, and read it with ExecuteReader on insertReferansTable. The existing gun.Read() and gun["EVRAKNO"] code stays as it is. SCOPE_IDENTITY would also work, but it needs a second statement or a batch and assumes EVRAKNO is an identity column. OUTPUT works for any value generated in the table. One thing to check is whether CARIBASLIK has triggers, because SQL Server rejects OUTPUT without INTO on a table with enabled triggers. Once this is in place, personelguncelle is no longer used for this query, and the reader still has to be closed before the next command runs on the same connection, as it is today. A test should save two movements concurrently and check that each CARIHAR row's EVRAKNO matches the header carrying its own KOD and TARIH.